Reading JSON replies in the online code forces every caller to cast the results of the JSON read helpers and the reply map to dictionaries and lists by hand. The casts are noisy and easy to get wrong. Callers should receive correctly typed values directly, with the same behaviour.

In this file, the reply's map is cast to Dictionary<string, object> before it goes to Parse. The refusal path casts the map before handing it to JsonRead.Obj(…, "details"), and casts that result before handing it to LiveMatchInfo.From. Other callers cast JsonRead.Obj and JsonRead.List the same way. This probably means those helpers, and the reply's Map, are declared with a loose type such as object. I would rather make JsonRead.Obj return Dictionary<string, object> and JsonRead.List return List<object>, and type Map to match. That fixes the cause in one place instead of keeping a cast at each call site or adding wrappers around every read. Once that is done, the casts here and in the other callers can simply go.

Nulls need care. A cast of null passes through, so the ?? fallbacks in the watch and join paths, such as "view" ?? ack.Data and "players" ?? new List, must keep working with typed nulls. A missing "details" key should still reach LiveMatchInfo.From as null. Every other caller of these helpers still needs a look. Tests should check three cases. A map with "details" yields the conflicting match. A missing "details" key behaves as before. A view ack read either nested under "view" or flat gives the same frame.